The correction-type check that turns the numeric type value into "+" or "=" still compares against the old ReportCorrectionsTypeEnum. Now that correction types live in KorreksjonTypeEnum, this mapping should use the new enum so the symbols stay correct.

At the moment the service reads typeNode.InnerText and compares it with the integer of ReportCorrectionsTypeEnum.Branch, written as a string, to emit "+". It compares with the integer of ReportCorrectionsTypeEnum.Set to emit "=". Any other value is left as it is. The correction types have moved to KorreksjonTypeEnum. Branch's meaning, adding a value to results, is now LeggTilVerdiPaaResultater, and Set is now SettResultaterTilVerdi. If this code keeps the old enum, it either will not compile once that enum is gone, or it will quietly compare against integers that may no longer match the values written into the XML.

I'm keeping the same string-compare approach and only swapping the enum members. Parsing to int and switching would be a wider change for no gain. The integer values of the new members may differ from the old ones, so the XML producer probably needs to write KorreksjonTypeEnum values too, and I still need to check that. A test should pin down three things: "+" for LeggTilVerdiPaaResultater, "=" for SettResultaterTilVerdi, and an unrelated value left untouched.